In the result test that loops over each exam number, the start menu is read from the forms object twice: once to assign the exam and again to wire it into the print form. The print form should plainly use the same start menu that just received the exam, so the test reads clearly and cannot drift.

Right now the loop gets the start menu through formProp("velrovikStartMenu").GetValue(forms), casts it, and sets Exam on that result. Two lines later it calls GetValue(forms) again and writes that second result into velrovikPrintResult's private _StartMenu field by reflection. The test quietly assumes both calls return the same instance. If the property getter builds a new form when none exists, or hands back something else for any other reason, the print form would get a menu with no exam. Then _MakeQuest and _MakeExam would run on the wrong data, and the assertions after them could fail or pass for the wrong reason.

I'll put the cast result in a local, menu, set menu.Exam, and pass that same menu to SetValue for _StartMenu. This removes the repeated lookup and makes the link between exam and print form explicit. It also keeps the strong typing the cast already gives. Nothing else in the loop changes: the 35-question assertion, the print form lookup, and the reflective calls to _MakeQuest and _MakeExam stay as they are. The test should still check that every exam number, including clsMosBase.ExamRandomNo, produces a print result built from the exam it was given.